History items are tagged with a jumble of overlapping severity classes: LoadError, ImportantError, FinalError, Fail, GDSError, ProcessingError, Errors, Information and more. This makes history hard to filter and present consistently. Errors should share one Error class, and informational items should use one Info class.

Today HistoryItemTktStartStepNoMainItem records its "Cannot get main item of type GdsTicket for scheme instance." event under WorkHistoryItemClassEnum.LoadError. The class appears in three places: the ItemClass constant, the base constructor call (which passes the literal 8000 and the enum value rather than the constants), and the RecordAsync call inside the recording method. All three must move to WorkHistoryItemClassEnum.Error together. If one is missed, the class registered for the type and the class stored on each event will disagree. Other history items across actions, conditions and workflow steps need the same remap, and the Information-to-Info items follow the same pattern.

I keep the literal 8000 and leave the ItemClass constant unused as they are, so the change stays a value swap only. The enum declaration probably gets trimmed as well. Anything that compares against the old class values still needs a look, including persisted history rows, filters and UI mappings. A test should confirm this item records with class Error and Id 8000.